Log rollover stops working after the first time: once applogbackup.log exists, the current log is no longer moved aside, so the old backup is never replaced. Separately, error messages shown before the string resources load crash instead of displaying. Both should fail gracefully.

GetNlsString reads every title and message text straight from ApplicationLog.resourceManager. Its comment assumes resourceManager is assigned before any error path runs, but the static constructor's own message boxes can run first. In that case the lookup dereferences null, and the error report itself throws. I'll have it return the resource name when resourceManager is null. An untranslated key is still readable and far better than an exception. In CreateBackupLogFile, fileInfo.MoveTo throws when applogbackup.log already exists, and the catch for IOException swallows it. So every rollover after the first silently leaves the log where it was.

The fix is to delete the existing backup right before the move. File.Delete does nothing when the file is missing, so the first rollover still works. A delete or move that genuinely fails still lands in the same IOException handler. The test should stop clearing the backup. Instead it should seed it with earlier content, push the log past the size limit, write again, and check that the backup now holds the rolled-over log rather than the old text.